In the Alipay demo form, typing an empty or non-numeric amount into the payment amount or refund amount box and clicking the button throws an unhandled exception. Instead, the form should show a message asking for a correct amount, put focus back on that box, and skip the request.

Both click handlers now build an order object and fill its amount with decimal.Parse on the text box contents: txt_付款金额 for payment and txt_退款金额 for refund. decimal.Parse follows the current culture and throws FormatException on blank or garbled input, which the existing comment already admits. There is no catch around these calls, so the exception probably escapes the handler and shows up as a crash dialog. Wrapping each call in try/catch would work, but decimal.TryParse fits better here: bad input is an expected case, not an exceptional one. It also writes straight into the public fields decimal_订单金额 and decimal_退款金额 through out, so no temporary variable is needed.

On failure I show a short Chinese message naming which amount is wrong, focus that text box and return before any other field is set or any request is sent. Culture behaviour stays the same. Negative or zero amounts still parse, so range checks would be a separate matter. A test should feed empty and non-numeric text to each handler and confirm that no request goes out, and that a valid value still goes through.